The window-search helpers FindLevelSection1, FindZenithSection1 and their sibling treat a Samples argument of N as a window of N + 1 points. Asking for a 10-sample window actually averages 11 readings. The mean or flatness score therefore comes from more data than requested, and the results are hard to reason about. I want these searches to use exactly Samples points per window, still never reading at or past EndAt. That way the requested size matches what is measured, and the doc comments describe the behaviour accurately.

Right now each of the three search loops runs the inner J loop from I to I + Samples inclusive, which covers Samples + 1 points. The outer loop runs I from StartAt to EndAt - Samples - 1, so the last window ends at EndAt - 1. In FindLevelSection1 the mean is divided by Samples + 1, which agrees with the inclusive range. The code is self-consistent, but the count is one larger than the parameter name suggests. The fix is an off-by-one in how the window is defined, not in how it is scored.

I'll make each window exactly Samples points, so J runs from I to I + Samples - 1. To keep the last reachable index at EndAt - 1, the outer loop's upper bound moves up to EndAt - Samples. This adds one more candidate start and reads nothing new beyond what is read today. In FindLevelSection1 the divisor becomes Samples. The second loop there, which sums squared deviations, must use the same shortened range, or the variance would include a point outside the mean. The comment that ranking by the raw sum of squares matches ranking by variance still holds, because every window still has the same length. The other way to reconcile things would be to rename the parameter or only update the docs. I don't want that, because it keeps the surprising "N means N + 1" contract. The doc comments for both named functions get rewritten to say Samples points ending before EndAt.

Edge cases: with Samples = 1 a window is now a single point. Where the Samples < 1 guard returns -1, that behaviour is unchanged. When EndAt - StartAt equals Samples, exactly one window at StartAt is now scanned. When it is smaller, the loop doesn't run and StartAt is returned as before. Callers that may have passed one less than they wanted to compensate probably need a look. A test should build data with a flat run of exactly N points ending at EndAt - 1. It should then confirm that FindLevelSection1 returns that run's start, and that the zenith search returns the start of a known peak window of N points.